This code no longer builds against the updated engine and list-panel interfaces. The engine's accessor for the current transport has a new name, and the list panel's methods for saving and restoring a per-type value have been renamed. The tempo flash and list panel base need to follow so the build works again, with no change in behaviour.

TempoFlashController asks the audio engine for its current transport in two places: in ProcessStoppedFlash and in the animation-timer callback. The engine now offers that as GetTransport rather than GetActiveTransport, so both calls move to the new name. The null handling stays as it is. With no transport, ProcessStoppedFlash sets FlashState.None, and the timer callback treats a missing transport like one that is not Playing. I keep this rather than adding new fallback logic, because the only aim is to match the renamed API. TransportBindings is moving to the same accessor, and the remaining callers probably need a look too.

ListPanelBase implements IListPanel, whose get/set pair is now RestoreFocusId and SaveFocusId. I rename the two virtual methods and keep their bodies. They still ignore the Type argument and read or write the single _lastExpandHeight, so the doc comment about one shared value still holds. The new names fit poorly with storing a height, but renaming the field is outside this fix. Subclasses that override the old names need updating, and a test should confirm that saving under one type and restoring under another returns the same value.